After the photo test finishes, what it changed stays changed: panel scales, the time-lapse folders and interval, the run's photo place, and the film's log. Later play or tests then run against test settings. Everything should go back to how it was before the test.

The photo test already calls End() as its last step, but there has to be one place that actually undoes its setup. The test keeps what it needs for that: scalesBefore holds each panel with its old scale, and prevTimelapseFolder, prevTimelapseFilmFolder and prevTimelapseInterval hold the earlier values of TimelapseStore.FolderOverride, TimelapseFilm.FolderOverride and TimelapseCamera.RunIntervalHours. I put those back, set PhotoMode.RunPlace to null, and dispose filmTimes and then null it so a second call does not dispose it again.

I keep all of this in one method rather than spread across the coroutine, so any exit path can call it. I still need to check whether failure or early-exit paths reach End() too. There are two edge cases. A panel may have been destroyed during the run, so I skip nulls. filmTimes may never have been created, so I use ?. on it. A test should set the overrides, run the photo test, and then check that every value equals its earlier value, that RunPlace is null, and that the film log is disposed.